The wrong-answer handler in Pop_Question is a private method named just X. The shuffle loop uses a variable called numb. Neither name says what it is for, so the answer-button code is hard to read. Give both clear names without changing behaviour.

Today Pop_Question has a private method X. It invokes errorCallback if one is set, then calls Clear. It is handed out as the callback for every answer button whose string does not equal answer[0]. In the loop that fills the buttons, a random position in answerList is stored in numb. That position is used to read the answer text and then removed from the list. Neither name tells a reader anything. I'll rename X to ErrorCallback, which mirrors the errorCallback field it invokes, and numb to index.

This is a rename only. The random pick, the string-equality check for correctness and the moment the callback is captured all stay the same. X is private, so the assignment to callback should be its only use, but I'll search the project for any remaining references to be sure. Several other files are getting similar naming cleanups at the same time. No new test is needed. A test of correct-answer and wrong-answer clicks should behave exactly as before.